The argument checks in the Bluetooth remote-device code are noisy to read. Every guard first assigns its message to a throwaway local named `text` or `text2`, and only on the next line throws the NullPointerException or IllegalArgumentException. The same two-step pattern shows up in the location package as well. It makes simple validations look more involved than they are and hides what each check actually rejects. I'd like each guard to throw its exception directly with the message inline. Exception types, message strings and the conditions that trigger them must not change at all.

Right now every rejection path in this class looks the same. It checks a condition, stores a literal such as "null connection", "connection to other device", "not server side" or "not bluetooth connection" in a String local, and then passes that local to the exception constructor. The local is never read again. It exists only as a staging step, and in one branch it is even called `text2` to avoid a clash with a sibling `text`. None of this adds meaning, and it doubles the height of every guard.

The fix is to pass each literal straight into the constructor. I could instead pull the repeated messages such as "connection to other device" into shared constants or a helper that throws. That would change how the throws are built and give readers one more thing to look up. The goal here is only readability, so I am keeping every throw at its current site with its current literal. Callers or tests that match on message text keep working, and the conditions, exception classes and control flow stay exactly as they are.

I need to be careful about text that is similar but not identical. The NullPointerException says "null connection". The other device check says "connection to other device", and that check appears in more than one method. Inside getBluetoothConnection, when the connection is not a Bluetooth connection, the null check still comes before the "not bluetooth connection" throw, and there is a second "not bluetooth connection" throw when an ObexPacketStream's transport is not a BluetoothConnection. Each message has to be copied character for character. The comments about encryption and about locking on the caller's connection stay as they are.

The same redundant-local pattern exists in the location classes. The coordinate parsing, the range checks, AddressInfo's field check and the provider's timeout and out-of-service checks should get the same treatment so the codebase reads consistently. Other files probably have the pattern too and are worth a look. A test should pin the observable contract: a null conn gives a NullPointerException with "null connection", a connection to another device gives an IllegalArgumentException with "connection to other device", a client-side connection passed to the authorization path gives "not server side", and a non-Bluetooth transport gives "not bluetooth connection".